When the main screen opens, the 業務 tab's date pickers show the dates that were set in the designer, as if they were ledger data. Loaded ledger dates can also fail to show text after an empty custom format, especially under Mono. The 件名 field stays editable outside 新規 mode, even though it becomes the file name. Start-up dates should be blank, loaded dates should read as year/month/day, and 件名 should be editable only while creating a new entry.

At start-up, the load routine fills the folder labels and then calls Master_Set and the list setters. Nothing clears the NullableDateTimePicker controls on tabGyoumu, so dtUketuiDay and the other pickers keep whatever value the designer gave them. I'll set each picker under that tab to null before the masters load. Reading the dates back in the picker's Value setter, the non-null branch restores _customFormat. If that format is empty, a Custom picker draws nothing. So I'll fall back to "yyyy/MM/dd" when it is empty, and then call Invalidate, because Mono does not repaint when only the format changes. That yields text like "2024/04/01" for a loaded 2024-04-01.

For 件名, State_Set already toggles buttons by state. The simplest fix is to set groupBox2.Enabled to whether the state equals "新規". That covers txtKenmei without adding a per-control flag, though I should probably check what else lives in groupBox2.

The UI test should pin several things. On start, dtUketuiDay's trimmed Text should be empty and txtKenmei should be disabled. After btnNew, txtKenmei should be enabled. After reopening the saved ledger, dtUketuiDay.Text should equal "2024/04/01" and txtKenmei should be disabled again, while dtKeiyakuDay stays null.